Data forms built on the base form report unsaved changes when nothing has changed. Opening a record and tabbing through its fields is enough to trigger the "save changes?" prompt, because each bound control writes its value back when it is validated. Deleting a row, however, probably does not mark the form dirty. After a successful save, a second save resends the same rows, and Cancel restores the data from before that save. The dirty flag should reflect real edits only: rows added or deleted, or a column set to a different value. Save should become the new baseline.

At present, DataRowChanged and DataColumnChanged both call SetDirty(True) for every event raised by every table in mobjDS. Windows Forms bindings push each control's value back into the row when the control validates. That raises ColumnChanged even when the value is identical, and RowChanged with a Change action when the edit ends. The result is that simply visiting fields dirties the form. Deletes probably never reach DataRowChanged, because a delete is reported through RowDeleted, which is not hooked. I will attach and detach RowDeleted next to the other handlers, and reuse DataRowChanged for it since the argument type is the same.

Filtering has to happen at the column level, where the old and proposed values are both available. DataColumnChanged will ignore Detached rows, because adding such a row raises an Add action and marks the form dirty at that point. While the row has a Proposed version, I compare the Current value with e.ProposedValue. If they are equal, or if a DBNull is being replaced by an empty string (a text box showing a null), there is no change. DataRowChanged then has to ignore the Change action, because otherwise the end of every edit would undo the filter. Any real change has already been counted column by column. Add and Delete still set the flag. The comparison uses Equals, so a type mismatch between a control's value and the column, such as a checkbox bound through Text or a combo bound through Text rather than SelectedValue, would still look like a change. Those bindings in the individual forms need a look and should bind the property that carries the real value, and their column names must match the table.

In Save, after objReq.Save(DataSource.GetChanges) succeeds, I call DataSource.AcceptChanges so the saved rows become unchanged, and if the form is Editable I retake mobjDSBuf as a copy. AcceptChanges raises row events with a Commit action, which set the flag, so SetDirty(False) must come after it. A failed save leaves both the data and the snapshot as they were.

Tests should cover several cases. Tabbing through every field of a loaded record leaves the form clean. An empty text box over a null column leaves it clean. Editing one value, deleting a row, and adding a row each mark it dirty. After a save, the form is clean, a second save sends no changes, and Cancel returns to the saved values.